The AuthenticatorsProviders class keeps its messaging subscription in a field named `_connectionsChangedSub`. The subscription is to authenticator-change notifications, not connection changes, so the name misleads anyone reading or maintaining the class. Give the field a name that says what it holds: the subscription to authenticators-changed messages. Behaviour must not change; only readability should improve.

In the constructor, AuthenticatorsProviders calls printServerMessagingClient.Subscribe with an AuthenticatorsChangedTopic and the OnAuthenticatorsChanged handler. It stores the returned IDisposable in `_connectionsChangedSub`, and Dispose later disposes it. The name suggests connection-change events. That is confusing, because the class also deals with connection state: it holds an IServerConnectionMonitor and unhooks OnServerWentOffline in Dispose. A reader could easily think this subscription belongs to that monitor logic. The name was probably copied from elsewhere and never updated.

I'll rename the field to `_authenticatorsChangedSubscription`. That ties it to AuthenticatorsChangedTopic and spells out "Subscription" instead of the terse "Sub". The field is private, so the only references are the declaration, the assignment in the constructor, and the Dispose call. Those three spots are all that need editing, and no public surface changes. Renaming the topic or the handler isn't warranted, since those names are already accurate. Runtime behaviour is identical, so no new test is needed. The existing build and any tests around disposal and authenticator refresh should simply keep passing.